The batting HUD panel keeps the purple tier background and the maxed state on the counter after an Elite, InSeason or InMonth athlete is replaced by one of another tier. Every other tier should show the regular background with the counter not maxed, so the panel matches the current batter.

Right now, when data.Tier is Elite, InSeason or InMonth, the code hides tierBackground, shows tierPurpleBackground and sets counter.Maxed to true. For any other tier it does nothing, and the comment says so: the backgrounds and Maxed are left as they were. These widgets are probably reused across batters, so the look of an earlier elite athlete carries over to a regular one. The fix is to assign all three values on every path. I'm adding an else branch that shows tierBackground, hides tierPurpleBackground and clears counter.Maxed, and I'm updating the comment to match.

I'm putting the reset inside the same tier check rather than resetting before the branch. That keeps each state set exactly once. The counter.SetData calls above stay as they are. A test should set an Elite athlete and then a non-elite one, and check that the regular background is visible, the purple one is hidden and Maxed is false. It should also check that the reverse order still gives the purple, maxed state.